The view model for the batch install window no longer compiles against the shared Core types. The per-item state enum and the UI language enum have been renamed: the success states are now Succeeded and SucceededRebootRequired, and the languages are now Ru and En. The view model needs to follow those names. Nothing else should change: success and error flags, status text, the RU/EN toggle label and the language switch must behave exactly as they do now.

The item view model works out IsSuccess from two enum members, BatchInstallItemState.Installed and RebootRequired. The same names appear in the switch that picks the status string. The window view model toggles and reads the language through UiLanguage.Russian and UiLanguage.English. The executor in Core now reports progress with BatchInstallItemState values from the worker. Its summary speaks of "succeeded", so the item enum has moved to Succeeded and SucceededRebootRequired. The language enum has also gone to the short Ru/En forms. Every old reference here now points at a member that no longer exists.

I map each old member straight onto its renamed one. Succeeded keeps StatusInstalled and SucceededRebootRequired keeps StatusRebootRequired, so the wording users see does not change. The string keys stay as they are, because renaming resources is a different job. I don't add compatibility aliases to the enums. Two names for one value would make the switch ambiguous and help nobody. IsError, Verifying, Installing and the RU/EN label text stay as they are. IsRussian still means Ru.

Other view models, XAML converters or triggers that compare against these enum names probably need the same rename, and I'll search the project for them. Tests should check three things. IsSuccess is true for both success states and false for the failure states. The status text for Succeeded and SucceededRebootRequired is still the installed and reboot-required strings. ToggleLanguageCommand alternates Ru and En and updates LanguageToggleText and IsRussian to match.